Button and event sounds across the UI call the audio manager's one-shot playback with a bare number, 2, for the channel. Nobody reading these calls can tell which channel is meant, and if channels are ever renumbered, every call site has to be found by hand. The calls should name the sound-effects channel so the intent is clear and there is one place to change it.

In MoneyEarnedPopup, OnCollectPressed, OnClosePressed and WatchVideo each call PlayOneShot with a clip, the literal 2 as the channel, and a volume of 1f. The same literal sits in GameScreen, MissionsPopup, BoostCell, MissionCell, the while-away popup, LimitedOfferPopup, ShopCell, PrestigeCell, LevelManager and Kitty. ShopCell and PrestigeCell use the two-argument overload. Each of these is a UI or feedback sound, so 2 is probably the effects channel. I'll swap every occurrence for a named AudioChannels.CHANNEL_SFX constant. I'm not adding a wrapper such as PlaySfx, because some callers pass a volume and some don't, and a named constant keeps each call's shape unchanged.

The constant has to hold exactly 2. If it doesn't, sounds quietly move to another channel and pick up a different mixer group or mute setting. I still need to check whether PlayOneShot takes an int or an enum, so the constant compiles without a cast. I also need to search the rest of the project for PlayOneShot calls that still pass 2 after this, and make sure they aren't left out. A test should assert that CHANNEL_SFX equals 2, which fixes current behaviour in place.